The game's test classes each create their own scratch folders directly in the system temp directory. Those folders can be left behind when a test aborts before its Dispose runs. I want all of them kept together in one per-run location that is cleaned up when the "Game" collection finishes.

Right now CityTests builds m_Dir from Path.GetTempPath() plus a "citysim-city-" GUID name, and Dispose deletes it. Every other class in the "Game" collection does the same with its own prefix. The collection fixture GameEnv already creates one fresh temp folder for persistentDataPath and deletes it at the end. That folder is a private instance field, though, so the tests can't put anything under it. If a constructor throws after creating files, or a Dispose fails, the scratch folder stays loose in the system temp directory.

I'll turn GameEnv's folder into a public static Root and point each test's m_Dir under it. A static field works even where the fixture isn't injected, including static helpers like CopyGame and the tools test's local dir. Each test keeps its own Dispose, so per-test cleanup still happens, and Root's recursive delete catches anything left over. One thing needs care: Root is also persistentDataPath, so test names must not collide with anything the game writes there. The GUID suffixes should make that unlikely. A test should check that m_Dir sits under GameEnv.Root.